Every storage service built on StorageBase has to fill in the meeting, global chat and poll file server infos itself, and a subclass that forgets one leaves a null field. Storage classes should pick up the program's registered file server infos automatically.

StorageBase declares three protected fields today: meetingFileServerInfo, globalChatFileServerInfo and pollFileServerInfo. Nothing in the base class sets them, so each derived storage is probably responsible for it. I want the base class to own this. A protected constructor can resolve the three interfaces from ServiceLocator.Default, which is where the program registers them. Subclasses then get the fields filled without extra code. I'm also marking the class partial so more of it can live in another file.

I could have added a constructor that takes all three infos as parameters. That would make every derived class pass them through, and the point is to stop repeating the wiring, so I'm not doing that. The catch is ordering: a storage object built before the infos are registered may end up with null fields, or the resolve may throw, depending on what the locator does. Derived constructors that still assign these fields will simply overwrite the resolved values, and they need a look. A test should register fakes, build a subclass, and check that all three fields hold the registered instances.